Three related problems in the system model facade need fixing. When a discovery address is set to a duplicate, the facade already stores the value before it throws, so the bad value stays behind after the error. The batch of queued change notifications is cleared and drained without any synchronization. The Hardware property hands out the internal sorted list directly, read outside the lock. The wanted outcome: rejected addresses are never stored, event batching holds up when called from more than one thread, and Hardware returns a stable snapshot that callers can enumerate without racing later changes.

Today the value setter calls SystemFacade.SetValueUnsafe first and only then, when symbolIsDiscoveryAddress holds, runs ThrowIfAddressIsNotUnique. A duplicate throws, but the facade already holds the value, and the comment above the call even admits this. I want the uniqueness check moved ahead of the write and guarded by the same symbolIsDiscoveryAddress condition, so a rejected address never reaches the facade. The block after the write still casts the value to DiscoveryAddress and goes on to register the content in the hardware list and the address map. That block only runs once the check has passed, so it stays as it is apart from dropping the old check.

In the batch-flush path, _newlyAddedContent and _modifiedEvents are cleared, _actionsQueue is tested for emptiness, copied and then cleared, all without taking _lock. If another thread enqueues between the ToArray and the Clear, that action is lost. I want to do the two set clears plus the copy and clear of the queue inside one lock (_lock) block, then do the empty check on the copied array. The handlers themselves should run outside the lock, so a handler that calls back into the facade or enqueues more work does not deadlock. Any new work it enqueues goes to the next batch, as the existing comment intends. I should still check that every enqueue site also takes _lock, or this only helps on one side.

Hardware returns _hardware.GetSorted() straight, which exposes the live list to callers and lets it change while they iterate. Returning GetSorted().ToList() under _lock gives a snapshot instead. It costs an allocation per read, which seems acceptable. Tests should cover three things: setting a duplicate address throws and leaves the earlier value in place, actions enqueued by a handler run in the following batch, and enumerating Hardware while content is added does not throw.